Scene object names, tags and resource names are written out as string literals in many scripts. The victory manager alone looks up "Victory Banner", "Victory Modal", the three badge objects, "UI_Timer", "Apple Text" and "Finish" by name. The same strings appear again in the restart button, the timer, the player scripts and the collectible counter. When a scene object is renamed, every copy of its string has to be found and fixed by hand, and any copy that is missed fails only at runtime, usually as a null reference in Start. Each of these names should be defined in one shared place and referred to from there.

Level_VictoryManager.Start finds each of its UI objects with GameObject.Find using a hard-coded string and then calls GetComponent on the result without checking for null. The lookups cover the victory banner, the modal, the apple, time and mastery badges, the timer object and the apple counter text. The reset path does the same with GameObject.Find("Finish") before it calls Reset on Level_FinishPlatform. If any of those names drifts from the scene, the script throws. Other scripts share the same literals. "Apple Text" and "UI_Timer" are also used in UI_RestartButton, and "Moji Glow" is used in three player scripts. Tags such as "Grabbable", "Collectible" and "Player" are compared in several places. Nothing ties these duplicates together, so a typo in one copy compiles without complaint.

I am moving every such name into Game_Constants and referring to it by constant, for example LEVEL_VICTORY_BANNER_NAME, HUD_LEVEL_TIMER_OBJECT_NAME, COLLECTIBLE_COUNTER_OBJECT_NAME and FINISH_PLATFORM_NAME. I could instead serialize direct references in the inspector, but that would mean rewiring every level scene. Keeping the Find-based lookups and only centralising the strings leaves the behaviour as it is. The change stays to text and carries no scene edits.

Each constant has to hold exactly the string it replaces, or the lookups will quietly return null. Some values need extra care. TRAJECTORY_DOTS_OBJECT_NAME serves both as a Find name and as a Resources.Load path. It is used for both even though the instantiated dot does not have the same name as its prefab. That probably still needs a look, because Unity normally appends "(Clone)" to instantiated objects, and the existing restart loop may already depend on something else there. I am keeping the value "TrajectoryDot" so that nothing changes. The null-check gaps in the victory manager stay as they are. This is a rename, not a hardening pass.

The other scripts need the same treatment: the restart button, the timer, the level summary, the input handler, the arms controller, the collectible counter and the apple pickup. A quick check should load a level, reach the finish and restart, and confirm that the victory menu, the badges, the timer reset and the finish platform reset all behave as they did before. A simple test could also assert that each constant equals its former literal.